The UI range for each screen aspect ratio is hard-coded as literal numbers inside the Device ratio detection. We want these limits to come from the shared UI parameter definitions, so that tuning them means editing one place and the values cannot drift out of sync with other UI code.

Right now the ratio detection in Device classifies the screen and assigns uiRange from inline literals. The 1.32–1.49 band gets 0.76 for Ratio43, above 1.49 up to 1.59 gets 0.67 for Ratio32, above 1.59 up to 1.74 gets 0.62 for Ratio1610, and above 1.74 gets 0.57 for Ratio169. The fallback branch also sets Ratio43 with 0.76. These limits are really UI tuning values, and keeping copies here means any adjustment elsewhere silently disagrees with this code.

I'll read each value from UIParams instead: limit43, limit32, limit1610 and limit169. The fallback branch uses limit43 as well, so both 4:3 paths stay consistent. The ratio thresholds and the returned ScreenRatio stay as they are. I still need to confirm that UIParams defines these fields with matching values, or behavior will shift. A test should feed ratios from each band, including the exact boundaries and one below 1.32, and check that uiRange equals the matching UIParams limit.